The email template grid's Edit and Delete commands cast the row item to GridEditableItem before reading its "ID" data key, even though the item already supports that call. The same pattern appears in the company and sales pipeline grids. Reading the key should be simple, with the same behaviour.

In the item command handler, the Edit branch redirects to EditEmailTemplate.aspx with the row's "ID" data key. The Delete branch converts the same key to a long emailID. Both branches first cast item to GridEditableItem before calling GetDataKeyValue. That cast does nothing useful. The item is probably already declared as a GridDataItem, which derives from GridEditableItem and exposes GetDataKeyValue directly. If it were not, the call without the cast would not compile, so the compiler confirms the step is safe. There is no runtime difference, since a cast to a base type can never fail with an invalid cast.

I call GetDataKeyValue on item directly and leave the rest as it is: the redirect URL, the Convert.ToInt64 parsing, and the cache-before-delete order that the comment describes. The company grid and the sales pipeline grouping code use the same redundant cast, so I clean them up in the same way. A test should check that Edit still redirects with the clicked row's ID and that Delete still acts on that ID.